When the Yomob ad SDK fails to preload its ad configuration, the failure handler calls preload again right away. If the failure keeps happening, for example while the device is offline, this becomes a tight loop of requests and error popups. Retries should be spaced out. Any pending retry should also stop when the proxy is destroyed.

Right now OnPreloadAdFailed calls TGSDK.PreloadAd() directly and then shows the "广告配置数据获取失败" popup through PopMgr. Failure leads straight into another attempt. If the SDK fails fast, that attempt can fail again immediately, so the same failure repeats with no pause, and the popups pile up with it. I want a delay before each retry. The class already schedules its load and play timeouts through Singleton<TimerHeap>, using m_TimeoutId and LoadTimeout. I'll reuse that pattern: store a retry timer id and call PreloadAd from a small callback after LoadTimeout seconds. I'll use that constant rather than add a new one.

There are two edge cases. If a failure arrives while a retry is already pending, I cancel the old timer before scheduling a new one, so only one retry is ever queued. The callback clears the id before it calls into the SDK. Destroy must also remove the pending retry timer and reset the id. Otherwise a retry could fire after the callbacks are nulled and the proxy is torn down. A test should check three things: a failure schedules exactly one delayed preload, repeated failures do not stack timers, and Destroy cancels the pending retry.